The Capricorn misalignment-detection warning dialog needs proper setup. Its help action should open the measurement-warning help topic. Closing or cancelling it should follow the same path as the dialog's own close handling. The detail text should read from the top-left, and the layout should fit the user's screen resolution.

The view already declares its KeepSheet, DisableMisAlignmentDetection and Close events and has an OnCloseEventRequest handler. In this file, though, nothing wires the base form's close and cancel events to that handler, and nothing attaches a help handler. So I am adding a parameterless constructor. It calls InitializeComponent and then AdjustFormToUsersResolution. It subscribes OnCloseEventRequest to both eOnCloseEvent and eOnCancelEvent, because dismissing the warning either way should act the same. It sets m_lblDetailMessage and scalableLabel2 to ContentAlignment.TopLeft so multi-line messages start at the top. It builds a HelpEvent through HelpHelper.CreateHelpEvent with KBundlePT.HELP_MEASURE_WARNING and hooks its DisplayHelpDialog to eOnHelpEvent. That reuses the shared help plumbing instead of hand-rolling a dialog, and it needs the ATSIICore.Help and AlraLio.Help.UI usings.

The order matters. The alignment changes must come after InitializeComponent, or the designer defaults overwrite them. Subscribing close and cancel to the same handler means I should check that OnCloseEventRequest behaves correctly whichever way the dialog is dismissed.

A test should construct the dialog and check three things. Cancel and close each reach OnCloseEventRequest. Both labels are top-left aligned. The help event opens the HELP_MEASURE_WARNING topic.